In AIDriver's steering code, the variable holding the car's lateral offset to its target is named `cos`. It is not a cosine, which misleads anyone reading or tuning the steering. It should carry a name that says what it holds, with the driving behaviour left exactly as it is.

Right now the steering takes the negated dot product of `dist` with `this.transform.right`, which is the signed lateral offset of the target. The comment already says it is negative when the target is to the right and that it scales with distance. It is still named `cos`, as if it were the cosine of an angle. The name is wrong for an unnormalised projection, and it invites someone to treat it as bounded by ±1 or as an angle. I'll rename it `leftOffset`, because it is positive when the target lies to the left.

This is a rename only. The ±0.01 dead band, the sign flip into `angle`, the 0.2 clamp and the `Rotate` calls all stay as they are. Everything the rename touches is local to this block, so nothing else needs to change. This fits with similar clean-ups of unclear names in other scripts. There is no new behaviour to test. A quick check that the AI car still steers toward its target on both sides is enough.